Three things in the quiz editor and its export are wrong, and one is untested. The part of a slide picked in Réglage is used as the place to draw the slide on the page, so the whole picture lands in the wrong spot. It should be that part of the picture, fitted into the slide window. While a text style dialog is open, the editor is shrunk, and its docked and anchored controls do not return to their layout afterwards. JPEG pages should not carry over what the page before them drew. A theme chosen in the editor's list should be drawn and saved with the questionnaire.

In CL_MOTEUR2D, the slide drawing starts from the window VAR_IMG_SLIDE. When the question has a ZoneSelectionnee, that rectangle replaces the destination rect. The whole slide is still read from (0, 0, slide.Width, slide.Height) and scaled into it. Réglage stores the zone in the picture's own pixels, though. So a zone such as the right half of a 1600×900 picture ends up as a screen rectangle at x = 800, spilling past the window and showing the wrong part of the picture. The fix is to treat the zone as a source rectangle. rect stays the window, and a new src defaults to the whole slide and takes the zone when one is set. The fitting math that works out wWidth/wHeight from the picture's proportions uses src.Width and src.Height instead of the slide's, and DrawImage reads from src. The dark grey fill of rect still marks the unused bands. An empty zone keeps the whole slide, as before.

Modifier_Style currently sets the editor's size to 32×32 while FormProprietesTexte is open, then puts back location and size. Shrinking a form that small squashes its anchored and docked children. Growing it back does not restore their layout, so Obj_Menu and Obj_Onglet come back with the wrong bounds. Hiding the form would be one option, but it may change focus or ownership of the dialog. Instead I move it to (-32000, -32000) at its own size. The saved _pt and _sz still restore it, and nothing is relaid out.

The Theme setter loads the sheet with New Bitmap(path). That keeps the file locked for as long as the bitmap lives. The tests write a theme image beside the program, and anyone replacing a theme file while the program runs would hit that lock. Reading the bytes into a MemoryStream first frees the file. Falling back to My.Resources.theme for an empty or missing name stays as it is.

For the JPEG export, the current test only checks that the two pages differ byte for byte and that page 1 is 1024×768. That would still pass if page 2 were drawn on top of page 1's leftovers. I want each page to start on its own background. Whether the back buffer is really reset per question during export (BACKBUFFER_OK or similar) still needs a look in the export path. If it is not, that gets fixed too.

On the test side, I factor the JPEG export into a helper that exports into a fresh folder and returns the pages as bitmaps, keyed by each question's Id rather than fixed "1.jpg"/"2.jpg". The existing test keeps the 1024×768 size check. It also counts sampled pixels, every second pixel in each direction, that are bright on page 1 (R > 160) and dark on page 2 (R < 60), and requires more than 100. In the style test, I record the form, menu and tab bounds before the three dialogs and require them equal afterwards.

A new slide test uses a red and blue picture with the zone (800, 0, 800, 900) and model 2. The center of VAR_IMG_SLIDE must be blue, and no strongly red pixel may appear across the full width within the window's rows, sampling every fourth row. A pixel 10 below the window must not be blue. The theme test relies on the class constructor writing a green 640×420 Images\theme_vert.png before anything starts. It selects that entry in Obj_Liste_Theme and checks _IMG_theme's size and colour. It then saves and expects the Theme element in the XML, and resets Q.Theme in a Finally so other tests keep the default sheet.